Computing the minimum nonzero coordinate differences for grid deduction fails on boards with many coordinates. The pairwise walk nests one call per pair of coordinates, so call depth grows roughly with the square of the coordinate count. On a large PCB this overflows the stack and the process dies. The walk should handle any number of coordinates in constant stack depth. The visiting order, the insertion of dx before dy, the nonzero filtering and the resulting list of minimums must all stay exactly as they are today.

Today the closure's body checks whether FirstIndex has reached len - 1 and, if so, returns mins. Otherwise it takes coors[FirstIndex] and coors[SecondIndex] and computes the absolute dx and dy. It picks the next pair: (FirstIndex + 1, FirstIndex + 2) once SecondIndex hits len - 1, otherwise (FirstIndex, SecondIndex + 1). It inserts dx and then dy through InsertMinDiffClosure. Then it builds a fresh folder with BuildMinDiffFolder for the next pair and invokes it on the updated list. That last call is a tail call in spirit, but the runtime here does not eliminate it. Every pair adds a frame, so depth is about len²/2, and a few thousand coordinates is already millions of frames.

The call is the last thing each step does, so I can turn the body into a while (true) loop. The indices move into locals, seeded from this.FirstIndex and this.SecondIndex. mins is reassigned to the post-insert list, and the termination check stays at the top of each pass. I prefer this to an explicit stack, which would be overkill since there is only one continuation. I also prefer it to rewriting as two nested for loops. Keeping the nextPair computation verbatim keeps the visiting order identical, including the odd transition where (len-2, len-1) leads to (len-1, len), which the top check then stops. Shadowing the fields with same-named locals keeps the body readable and leaves the closure's own fields untouched, so a reused closure still starts from its captured pair. The insert closure is created once before the loop and is reused, since it only captures this0.

Edge cases stay the same. With len 0 or 1, FirstIndex 0 is already at or past len - 1, so mins comes back untouched. With len 2 the only pair is (0,1), then (1,2) stops. dx is still inserted before dy on every pair, so any order-sensitive behaviour in InsertMinDiff is preserved. BuildMinDiffFolder no longer calls itself from here. It is probably still used to create the initial closure, so it needs a look but no change.

A test should compare the resulting list against a naive double loop over all i < j pairs for small inputs, including len 0, 1, 2 and 3, duplicate points and zero differences. A second test should feed several thousand coordinates and assert that it completes without a stack overflow.